The NCDEX closing-rate import page misbehaves when it is used by more than one person, or when something goes wrong. Every upload is saved under the same fixed name, and some page state is shared across all requests, so simultaneous imports can overwrite or read each other's data. Any failure is swallowed silently, so the user sees no message, and the uploaded file is left on disk. Files whose names are shorter than the expected date suffix crash the import. Imports should be isolated per request, failures should be reported to the user, and temporary files should always be cleaned up.

The page keeps `path`, `path1`, `FileName`, `s`, `time` and `cannotParse` as static fields. In ASP.NET that means one copy is shared by every request in the app domain, so two users importing at once can see each other's values. On top of that, `BtnSave_Click` always saves the upload as "bhav.csv" under the `SaveCSV` folder. When option "2" is selected, it builds a SQL-side path from `SaveCSVsql` plus the same literal "bhav.csv". Two concurrent uploads therefore write to the same file, and the bulk load can pick up the wrong data.

The cleanup of `sourcePath` and `path` runs only at the end of the `HasFile` branch, and only if nothing threw before it. The catch block is empty. Any exception after the upload is saved, whether from `getData` or from the database, leaves the CSV behind and gives the user no feedback. One likely source of unreported exceptions is the date parsing: `Date.Substring(Date.Length - 10)` throws whenever the name without its extension is shorter than 10 characters.

My plan is to make these fields instance fields, so each request gets its own. I will give each upload a unique file name of the form "bhav" plus a GUID plus ".csv", and use that same `FileName` for the SQL-side path in option "2" so both sides still agree. Locking around a shared name would also prevent the collisions, but it would serialise imports and still leave stale state in statics. Unique names are simpler and match how the rest of the page already uses `FileName`.

I will hoist `sourcePath` above the try block so that a finally block can see it, and move both deletions into that finally. Before the file is saved, `sourcePath` is an empty string, and `path` may never be assigned. `File.Exists` returns false for an empty or null path, so the cleanup stays harmless in those cases. The catch will write the exception message, HTML-encoded, plus a retry hint into `lblMessage`. This is the same pattern the sibling import pages are moving to. For the short-name case I will clamp the substring start at zero with `Math.Max`. A short name then goes wholly into the part where underscores become dots, instead of throwing. Whether the resulting date is valid is still up to the later parsing, which will now report failures instead of hiding them.

Tests should cover several cases. Two overlapping imports should each read their own file. A file name shorter than ten characters should not raise an out-of-range error. A forced failure inside the import should show a message in `lblMessage` and leave no CSV in the `SaveCSV` folder. A successful run should also delete its temporary file.